The static DetailsClass constructors hold the ShowEmployeeSetListDetail command and method entries in locals with opaque names such as __ref0 and __ref1. Related files have similar names, plus a misspelled _eployee field. Readers can't tell what these locals are for. Clearer, descriptive names are wanted, with no change in behaviour.

In the application's static DetailsClass constructor, the code builds __ApplicationEntry. It then reads CommandSetProperties.ShowEmployeeSetListDetail and MethodSetProperties.ShowEmployeeSetListDetail into locals called __ref0 and __ref1. Those locals are never used afterwards. The reads probably exist to make sure those static entries get initialized. The names say nothing about that role, and they look like leftovers. I want to name them for what they hold: commandEntry and methodEntry.

I keep the assignments and rename only. Dropping the locals or turning them into discards could change whether those static fields are touched during type initialization, and I don't want to risk that. Renaming a local can't alter behaviour. The screen DetailsClass constructors get the same treatment: their discard0 and notUsed1 locals become propertyEntry. The Metadata field _eployee becomes _employee, and its Employee property and [Include] attribute stay as they are. A test should confirm that the application still starts and that the ShowEmployeeSetListDetail command and method still resolve.